If I pick a team in the team settings and then switch that team off, it still counts as my chosen team. The team selection should treat a switched-off team as no longer chosen, so it preselects an active team instead of the removed one.

When a team is switched off in mainmenueScript, the code deletes its row from the "teams" table by name, doubling quotes so the name stays a valid SQL literal, and then closes the database. It never looks at meinTeam. If the player had already chosen that team, meinTeam still holds its ID, and the team selection goes on treating a team that is no longer active as the chosen one. My plan is to compare tempTeamsDB[a + ifS_.tID] with meinTeam right after the delete and, when they match, set meinTeam to -1 so the selection preselects an active team again. I'm using the Boo RuntimeServices.EqualityOperator for the comparison, because the table values are untyped and a plain equality check may not compare them properly. Switching off a team that wasn't chosen should leave meinTeam as it is.

For the test in Scene001Tests, I'll go through the main menu, enter a name, move forward into the team settings, choose a team, go back, switch that team off, and move forward again. Then I'll assert that there are no host errors, that the menu is Menue_TeamEinstellungen, and that the screen shows the textfield at (285,290,200,20) holding "Nordlicht Motorsport". That is probably the active team the selection should now fall back to. The click coordinates and frame counts have to match the existing menu layout.